The method that writes the saved key list back to the config file builds a JSON fragment in a local called `arr`. It is a string builder, not an array, so the name misleads anyone reading or changing the code. Give it a clearer name without changing the output.

The code creates a StringBuilder and appends the quoted PrefKey, a colon and an opening bracket. It then adds each entry of keys through JsonStr, with a comma and space between entries, closes the bracket and turns the result into replacement. The builder is named `arr` because it holds the text of an array, but the name looks like an array variable. That is confusing when the next lines read the existing json and splice replacement into it. I'll rename it to `sb`, the usual name for a StringBuilder.

This is a rename of one local only, so the appends, their order and the separator stay exactly the same. Since `arr` is local to this method, nothing outside it refers to it. A test should pin down the output: keys serialized into the `"PrefKey": [...]` fragment with ", " between entries and a correct empty list. It should pass both before and after the rename.